In the deploy action, a local variable named DeploySettings has the same name as its type, DeploySettings. This reads badly and does not follow the usual camelCase convention for locals. The variable should get a conventional local name so the code is clearer to read and maintain. Deployment behaviour must stay exactly as it is.

The method builds a settings object before deploying. It declares it as "DeploySettings DeploySettings = new DeploySettings()", so the local shadows the type name. It then sets IsTest, XMLContent (from IntegrationFile.ToXML()), SourcePath and Overwrite on it. It passes the object to integrationService.DeployIntegrationFileFromContent along with the out parameter dm. C# resolves each use correctly, but a reader has to work out whether each occurrence means the type or the instance. The name also clashes with camelCase locals such as serverName and deployedIntegrationFile.

I rename the local to deploySettings and update every use in this block: the four property assignments and the argument to DeployIntegrationFileFromContent. Renaming the class would be the other option, but it has a much wider reach than this method. This is purely a rename, so nothing about the values set, the order of operations, DeploymentTimeStamp or DeployedIntegrationFile changes. The build is the main check, since a missed occurrence would bind to the type and fail to compile. Existing deploy tests should pass unchanged.